Copying a text-log monitor mask configuration leaves the copy sharing its entry pattern with the source. Editing the pattern on a copy then silently changes the original. Copies should be fully independent, so that editing one never affects the other.

The copy constructor of MaskCfg in the monitor namespace assigns cfg.entryPatternCfg directly. Both instances therefore hold the same EntryPatternCfg object. The comment there says the assignments are copied one by one, so only the entry pattern leaks edits between copies. The consolidation MaskCfg has the same sharing, so I'll fix both together. Rather than copying individual fields by hand, I'll build a new instance with EntryPatternCfg's constructor that takes a dats and a source cfg. I'll pass this.dats so the clone belongs to the new config's data context, not the source's. That order matters: base(cfg) has already run, so dats should be set before the body runs. I should confirm that the base constructor actually sets dats.

The other fields (readMethod, useLogicalFileName, logicalFileName) are values or strings and stay plain assignments. It is worth checking whether a null entryPatternCfg can reach this constructor and how the EntryPatternCfg copy constructor would handle it. A test should copy a MaskCfg, change the copy's entry pattern, and assert that the source's pattern is unchanged. It should also check that the copy starts out equal to the source.